The skill info panel crashes with a null reference when a card's normal skill id has no matching entry in the skill data container. It should stay usable and show empty name and type fields, not throw and break the card view.

Right now `SkillInfoDisplay` asks `SkillDataContainer` for the skill data of both `normal_skillid` and `arthur_skillid`, then sets `skillName.text` and `skillType.text` straight from `csvData.name` and `csvData.sub_name`. The lookup can probably return null when the id has no row, for example a card with no normal skill or data that is out of sync. Then the dereference throws and the rest of the display setup never runs. The name and sub-name always come from the normal skill, even in bonus view, so this path is hit every time.

I'll guard the two assignments inline and fall back to `string.Empty`. An early return is the other option the code suggests, but it would skip the later `dispSkillCsv` selection and the bonus skill handling that may still be valid. I should still check whether the code that reads `dispSkillCsv` and `csvDataB` handles null as well. A test should give a card whose normal skill id doesn't resolve and confirm that both labels end up empty with no exception.